Two problems with the eSocial table events we generate. First, a table event is sent as an inclusion unless its own remittance row is flagged as an alteration. When an item already has a receipt in the current environment from an earlier remittance of the same layout and code, eSocial has it already, so the inclusion is rejected. It should go as an alteration. Second, discount rubrics (tpRubr 2) with incidence, such as FALTAS, always report CP and FGTS incidence as none. They should carry the codes of the bases they reduce. Contributions that are withheld should keep their current codes.

Today eSocial_Operacao_Tabela looks only at the first character of xRow_eSocial("resultado"). An "A" gives "alteracao" and anything else gives "inclusao". That is wrong when the same item has already gone through successfully. A new remittance row for the same layout, codigo1 and codigo2 starts with its own resultado, so it comes out as an inclusion even though eSocial already holds the item. My fix is to look up tabesocial for any row with the same layout, codigo1 and codigo2 whose resultado matches "_." plus eSocial_Ambiente plus ".%". That pattern is any first character, then the environment between dots, which I take to mean a receipt for this environment. If a row is found, the event goes as "alteracao". I load it into the secondary dataset by setting nTABeSocial to 2 and reset it to 0 afterwards, so xRow_eSocial and the main table stay untouched while the caller is iterating them. Probably I need to check that ACCESS_DATASET with nTABeSocial = 2 really fills xTabeSocial2 and nothing else, and whether the current row could match itself. If it has its own receipt it would only turn an inclusion into an alteration, which is harmless.

For the rubric, the "-" branch now builds codIncCP only from wReceita, sending "31" or "00". codIncIRRF follows a receita chain that ends in "9", and codIncFGTS is always "00". A discount like FALTAS does reduce the CP, IRRF and FGTS bases, yet it is declared with no incidence. I keep the receita codes first, because a withheld contribution must still report 31/41/51. Only when receita does not apply do I fall back to the wIncide flags, using the same mapping as the "+" branch. That means "12" for 13S and "11" otherwise for CP and FGTS, and for IRRF "12" for 13S, "13" for FER and "11" otherwise. I reuse the "+" expressions rather than inventing new codes so that earnings and discounts stay consistent.

The related changes elsewhere are the table 29/30 split for receita lookups and the address check filling mTipoLogradouro. They do not touch this module's logic, so nothing else needs to change here.

Tests should pin down four cases. A table event whose resultado starts with something other than "A", but which has another row carrying a receipt for the current environment, must yield alteracao. The same receipt under a different environment must still yield inclusao. A discount rubric with wIncide "SSS" and no receita must emit 11/11/11, or 12/12/12 for the 13S suffix, with IRRF 13 on FER. A contribution discount with receita set must keep 31 and 31/41/51 as before.